Opening the hamburger menu repeats the same casts to MasterDetailPage in several pages, and setting the startup screen as MainPage casts to Page. The app's navigation containers should be usable directly with their real types, so these toggles read cleanly and a wrong container type is caught when building rather than at runtime.

Right now, when a page model raises AccessHamburgerMenu, the handler checks App.IsConnected. It then casts either App.ConnectedMasterDetailNavigationContainer or App.MainMasterDetailNavigationContainer to MasterDetailPage and flips IsPresented. The same pattern appears in several pages, and the startup code casts a FreshNavigationContainer to Page before assigning it to MainPage. These casts suggest the App properties are declared with a looser type than the objects they actually hold. If one ever held something else, the cast would only fail at runtime.

I plan to have App expose both containers as a master-detail type that has IsPresented. That declaration still needs a look and probably has to change first. Then every call site can drop its cast, and this file keeps the same toggle logic in both branches. A helper for the toggle would also work, but removing casts at each site keeps the change small. A test should check that one notification flips IsPresented, that two notifications restore it, and that the right container is used depending on IsConnected.